The Unity sample scripts, including the offerwall and push samples, use meaningless local variable names such as num and num2. They appear in the static constructor that works out the screen dimensions and in OnGUI, where a counter places each button on its own row. Developers read these samples to learn how to call the plugin, and opaque names make simple layout code harder to follow than it needs to be. The wanted result is descriptive local names across the samples. Behaviour, button order and on-screen layout must stay exactly as they are today.

In OfferwallSampleScripts, the static constructor declares num and assigns it Screen.width when the width is greater than the height, otherwise Screen.height, and then copies it into screenWidth. A second local, num2, gets Screen.height when the height is greater than the width, otherwise Screen.width, and goes into screenHeight. In OnGUI, num starts at 0 and is post-incremented in each computePosY call, so each GUI.Button lands on the next row: initialize, initialize test, show, destroy and Exit. Nothing is broken functionally. The names just say nothing about what they hold.

My plan is a rename only. The constructor locals become width and height, to match the fields they feed, and the OnGUI counter becomes row, since it is a row index passed to computePosY. I could also rewrite the constructor with Mathf.Max or a ternary, since the if/else blocks suggest that. I am keeping the branching as it is so the change stays a pure rename with no chance of shifting behaviour. One thing to note is that both conditions end up choosing the larger of the two screen dimensions, so screenHeight receives the same value as screenWidth. The new name height does not change that. Whether that result is correct needs its own look, separate from this cleanup.

The same pattern appears in PushSampleScripts, where the OnGUI counter drives six buttons ending with Exit. It probably appears in the other sample scripts too, so I will apply the same three names everywhere for consistency. I also need to make sure the new names do not shadow or clash with existing fields in any of those classes. The fields are screenWidth and screenHeight, so width and height should be free, but I will check each class.

For verification, each script should compile, and the rendered buttons should keep their order and vertical positions. That means the counter still starts at 0 and still uses post-increment. When the screen is square, both locals still take the fallback branch exactly as before. A quick run on a device in both orientations would confirm the layout has not moved.